Unqualified `Day(...)` calls in the date helpers no longer reliably bind to the Visual Basic day-of-month function. These helpers build year-month-day literals for CONVERT style 102 and shift locked or end dates by a day. The code must compile and still produce the same SQL dates and `DateSerial` results as before.

The date helpers here write `LaDataDef` and similar values as 'Y-M-D' text for `CONVERT(DATETIME, ..., 102)`, for example 05/03/2022 becomes '2022-3-5'. They pull the parts out with bare `Year`, `Month` and `Day`. Probably something in scope is now called `Day`, so the bare name resolves to that instead of the runtime function. `Year` and `Month` have no such clash, so I leave them alone. I don't rename the other `Day`, because that would spread further. Instead I qualify every day-of-month call as `DateAndTime.Day`, which names the same function explicitly.

The same pattern appears across the project:
- the `DateSerial(..., Day(x) + 1)` and `Day(x) - 1` shifts used for the "<" tests and the previous-month rollover;
- the report, VAT-register and Excel query builders.

I change all of them together and search for any bare `Day(` I missed. Some arguments are `Rs.Fields(...).Value` objects, and these still go through the same implicit conversion as before. A test should check that 05/03/2022 still gives '2022-3-5', and that adding one day to a month-end date rolls over into the next month.